The rank-tag checkboxes in the danmaku style panel save the wrong selection. Checking any tag removes "sponsor" from the saved list, and unchecking any tag adds "sponsor", whichever box was clicked. The box the user toggled is never reflected in what is saved. After each toggle, the saved rank tags should be exactly the boxes currently ticked, so the stored preferences match what the panel shows. Style loading must also keep working with the hub's current forced-refresh call.

Right now the `Checked` handler starts from `_selectedRankTags`, or from `prefs.RankTags` when that is null, and removes the literal "sponsor". The `Unchecked` handler does the same but adds "sponsor". Both then filter `prefs.RankTags` through that set. So the result never depends on which `pair` fired. It is also inverted: checking drops a tag and unchecking adds one. This looks like logic written for a single sponsor toggle that was then attached to every tag box. Fixing it to use `pair.Name` with add and remove the right way round would work, but that still relies on `_selectedRankTags` staying in sync with the UI. Reading the state of the boxes themselves is simpler and cannot drift. So both handlers will build `_selectedRankTags` from `tagChecks`, keeping the names whose `Box.IsChecked == true`. Order follows `tagChecks`, which is probably built in `prefs.RankTags` order. The `revertingChecks` guard still stops the failure-revert path from saving again.

Separately, the style load calls `hub.GetAsync(forceRefresh: true, ...)`. The hub's parameter is now named `force`, so that named argument needs updating too. A test should check three things. Toggling a non-sponsor tag on adds it to the saved selection. Toggling it off removes only that tag. "sponsor" is untouched unless its own box changes.